A font size that has a fractional part, such as 12.5, is saved with the current culture. Under a comma-decimal culture it is written as "12,5", and when the settings are read back the comma splits it into extra fields. The font and its later style flags then come back wrong. Saved font settings should load correctly whatever the machine's locale is.

The settings string is built with string.Format as comma-separated fields: family name, size, Bold, Italic, Strikeout and so on. font.Size is formatted with the current culture. The loader splits that string and calls float.Parse(ss[1]), also with the current culture. Under a culture whose decimal separator is a comma, a size like 12.5 becomes two fields. ss[1] then holds only "12", and every later field shifts by one, so Bold, Italic and the rest are read from the wrong positions. The existing comment next to the parse already describes this.

The fix is to format and parse the size with CultureInfo.InvariantCulture, so the decimal point is always a dot and never clashes with the field separator. I prefer this over changing the separator because it leaves the layout of the string alone. Whole-number sizes produce the same text in either culture, but a file already written as "12,5" will still load wrongly. A test should run under a comma-decimal culture, save a fractional size, and check that the size and every style flag come back unchanged.